We need a "dimension facade" workflow. The user picks a set of walls, and the exterior ones become one dimension chain per facade. The chains mark what the saved preferences ask for: wall intersections, openings and grids. Interior walls and the view's rooms only help group the runs and are never dimensioned themselves. The chosen rule set must match the main auto-dimension command exactly, so both features behave the same.

Today AutoDimensionCommand builds its list of IDimensionRule inline, inside the method that runs the batch. It always starts with EndPointRule. It then adds IntersectionRule, OpeningRule, GridRule and ColumnRule when the matching DimensionSettings flag is set. The new facade command has to build a DimensionEngine with the same rule set, taken from a DimensionSettings filled from the saved preferences. I don't want a second copy of that if-chain, because the two would drift apart as soon as a rule is added. So I'm pulling it out into an internal static Regras(settings) on AutoDimensionCommand. The existing method calls it, and FacadeWallsCommand can call it too. Behaviour for the current command does not change: same order, with endpoints always present.

The facade command only sets intersections, openings and grids. IncludeColumns keeps whatever default DimensionSettings gives it, which still needs a look. Elsewhere, CreateFacadeDimensions gains an overload that takes the interior walls and a RoomBoundaryIndex. The exterior detector also stops treating a lone wall as exterior. Tests should pin down several things. With intersections on, there are four chains, one per facade, and one of them references the interior wall W5. Turning openings on adds a separate 900 mm tier for the door. A set without any exterior wall shows the no-exterior message and creates nothing.